Node setup and copying call helpers with unclear names. Assigning a new node's id and carrying its name into an equivalent copy for an experiment both go through these helpers. Both steps should say plainly what they do, so readers and maintainers can trust that ids are unique and names are copied unchanged.

In Node.init the id comes from p.clk(), and p is an alias for Inventory.Datura. In copyAnEquivalentFor the copied name is (string)ApiDelegates.hq.cbr(name). Neither call says what it does. From how they are used, the first probably produces a fresh unique identifier and the second probably passes the string through. The rest of the codebase is dropping the same kind of indirection for plain framework calls, such as comparison operators, string.Format, e.ToString() and new InvalidOperationException(). So I replace the first with Guid.NewGuid() and assign name directly. Once clk is gone the p alias has no other use here, so I remove it too. System is already imported.

I still need to check that id is typed as Guid and that cbr really was an identity on strings. A null name should copy through as null. Tests should check that two freshly initialised nodes get different ids, and that copyAnEquivalentFor keeps the name exactly while still copying numSignals and cloning the conditional actions.